Downloading a stored measurement file fails for data written by an earlier run of the service. `GetFile` returns nothing because the file's id no longer matches what the current process computes. Separately, asking for the last line number of a stored file can return a line that is not the last one. Both affect users fetching results after a restart or resuming output. Downloads must work regardless of which process stored the file, and the last line number must be the file's highest line. Both behaviours need regression tests in the daemon rules tests.

Today `GetOutputFileId` derives a file's id from `System.HashCode.Combine(id, fileName)`. That hash is seeded per process, so a header written by an earlier process carries a `PositiveHashForIndex` the current process cannot reproduce. `GetFile` recomputes that hash and queries headers by it, so the file is not found. A file whose id was shifted on a clash in `AddHeader` is missed the same way. I am switching the id to a SHA-256 of run and file name so new ids are stable. Stable ids alone do not rescue headers already stored, though. So `GetFile` has to find the header by `ScriptExecutionId` and `FileName` and then use the header's stored `PositiveHashForIndex` to key the lines. Relying on the stored value rather than a recomputed one also covers clash-shifted ids.

To pin this down, the test writes a header straight into the "header" collection with an arbitrary id, 12345, that no hash function computed. It then adds one line through the `AddData` overload that takes a header, a value dictionary and a line number. The test expects `GetFile` to return exactly that single value. This imitates data left behind by another process without depending on how the hash is seeded.

The second problem is in the last-line lookup. It takes `Find` with a limit of one over a `UniqueIndex` range, which returns the first match in the window and not necessarily the highest line number. I'll read every match in the window and take the one with the maximum `LineNumber`. The test creates a header via `AddHeader` and stores 1500 consecutive lines in one `AddData` call. It asserts that `GetLastLineNumber` returns 1499, which is probably enough lines to expose a wrong pick. Whether the window bounds from `ComputeUniqueId` always enclose every stored line still needs a look.